Disposing a subscription handle from another thread while a publisher is notifying its subscribers can change the subscriber list mid-iteration. This applies to both the generic publisher and the IoT data publisher. Unsubscribing should wait until delivery in progress finishes, as subscribing already does, so a notification pass is never disturbed.

Right now the publisher's notify method holds `_subsribersLock` while it loops over `_subscribers` and calls `OnNext`. Subscribe probably takes the same lock, since the comment says a concurrent Subscribe waits. `Unsubscriber.Dispose`, though, calls `_subscribers.Remove` on the shared list with no lock. A Dispose on another thread can therefore remove an entry during the foreach, which may break the enumeration or race on the list. The fix is to have the Unsubscriber take the publisher's lock object when it is constructed and wrap the Remove in it. Null subscribers are still skipped. Locking a separate object, or making a copy of the list before iterating, would not make Dispose wait for delivery. The IoT publisher's Unsubscriber has the same flaw and needs the same change. I'll also update the comments.

A test should have a subscriber whose OnNext starts a thread that disposes another handle. It should join that thread only briefly, because the dispose is blocked on the lock and joining it fully would deadlock. The test then checks that the other subscriber got the current value but not the next one, for both publishers.